Heidenhain circular moves written as C blocks come out with the wrong rotation. The logic step never looks at the DR sign, so a C X.. Y.. DR+ arc and a C X.. Y.. DR- arc turn into the same motion. The motion code and direction flag come from the arc type instead. The step also reads and writes the end point under the older program and machine coordinate keys, while the rest of the pipeline uses the target and machining keys. C blocks should follow DR, giving a counterclockwise arc for DR+ and a clockwise one otherwise, and their end points should land where downstream consumers expect them.

Right now the Heidenhain C logic step removes the arc mark and arc type from the nested object and prunes empty entries. It fills in the end point from the last program XYZ when none was given, using ProgramXyzKey and MachineXyzKey. It then calls CircularMotionMath.WriteMotionBlock with an item name (direction item or reference item) and an isDir flag, both taken from the arc type name. Neither the item name nor the flag depends on the sign of DR, so the rotation sense of every C arc is fixed by its type, never by what the program says. That is the bug.

HeidenhainCSyntax already captures the DR sign as the string "+" or "-" under HeidenhainCSyntax.DrKey. I will read it next to the arc mark and arc type, treat "+" as counterclockwise, and remove the key so it does not linger in the output. The motion block then gets StringTable.CounterClockwiseCode() or StringTable.ClockwiseCode() as its name and isCcw as the direction flag. I am driving this from DR rather than extending the arc-type branch, because the type only says how the arc is specified. Direction is a separate fact, and only DR carries it. A C block with no DR leaves isCcw false and comes out clockwise. Tests should pin that default down. The narrow-arc flag from IsSameExceptAxis stays as it is. The itemName and isDir locals are still computed, but they no longer feed the call. I should check whether anything else uses them.

In the same pass, the end point lookup and fill-in move to TargetXyzKey and MachiningXyzKey, matching what the other steps now use. The arc-end object is read through StringTable.akg(). That name is unclear, so I need to confirm it points at the same arc-end entry the syntax step writes. The parsing side has to cooperate too. HeidenhainCSyntax must set the arc mark and a direction arc type so this step does not bail out early on a null type. Its DR regex must match DR after the coordinate words, not only at the very start of the leftover text. The comment below that match probably needs updating.

Tests should parse a DR+ arc and a DR- arc with identical end points and check that they produce counterclockwise and clockwise codes respectively. They should also cover a C block without DR, check that the DR key is absent from the final JSON, and check that the target and machining coordinates are filled in when the block omits axes.